LoadValidAssignmentGroups is supposed to return only the building inspection assignment groups that are valid right now, but it returns every assignment group, including ones that haven't taken effect yet and ones that have already expired. Screens that rely on it can therefore offer groups that should not be picked. The method should return only groups whose effective date is today or earlier (or not set) and whose expire date is today or later (or not set). Its documentation should also describe what it actually returns.

Right now the method builds a `where` collection holding only the common-ID operative for `BuildingInspectionAssignmentGroup`. It calls `ServerApplication.GetDateNow()` and discards the result. It then passes `null` as the second argument to `DataSrc.Select_AsSingleTable`. So nothing filters by date, despite the method's name. The stray `GetDateNow()` call suggests someone meant to add the filter and never did.

I'll keep the server date in a local `today` and build a second `DBOperativeCollection` to pass in the slot that is currently `null`. My reading is that this slot takes extra criteria, while `where` picks the table or entity, but that inference should be checked. The filter has two OR groups joined by AND. One group is EffectiveDate IS NULL or EffectiveDate <= today. The other is ExpireDate IS NULL or ExpireDate >= today. Each group is an `IDOpNestCollection` with `Concatinator.OR` inside and `Concatinator.AND` outside. I use the server date rather than the client clock so every caller sees the same cutoff.

For edge cases, null dates mean open-ended and must stay included. Both bounds are inclusive, so a group that becomes effective or expires today counts as valid. I also need to check whether `today` carries a time part. If it does, and the stored dates are midnight values, a group expiring today could be dropped. I should confirm that `IsNull` with a "null" value renders as IS NULL. A test should seed groups that are future-effective, already expired, null on both dates, and exactly on today's boundary, then assert that only the valid ones come back. I'll also update the XML doc comments to describe this filtering.